The generated hook wrappers under the `On.*` namespaces name MonoMod and System reflection types without a `global::` prefix, for example `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, `System.Reflection.BindingFlags` and `System.Type`. Inside a namespace such as `On.ReLogic.Peripherals.RGB.Corsair`, these names can resolve to a nested `On.System` or `On.MonoMod` namespace instead of the real one. When that happens the hook files fail to compile. Each reference should always resolve to the real MonoMod and System types, whatever other `On.*` namespaces exist. Hook behaviour must not change.

Each hook event in these wrapper classes has an `add` and a `remove` accessor. Each accessor looks up a constructor or method by reflection on a fully qualified target type, such as `global::ReLogic.Peripherals.RGB.Corsair.CorsairHeadset`. It then passes the result, cast to `MethodBase`, to `HookEndpointManager.Add` or `Remove` together with the delegate. The target types, the `typeof` arguments and the `MethodBase` cast already carry `global::`. The call target `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` does not, and neither do the `System.Reflection.BindingFlags` values or the `System.Type[]` array. The qualification is inconsistent within a single expression.

The problem is how C# resolves names. These declarations sit inside `namespace On.ReLogic.Peripherals.RGB.Corsair`, and the compiler resolves a leading identifier by searching outward through the enclosing namespaces first. If the project also has hook wrappers for System or MonoMod types, there is a namespace `On.System` or `On.MonoMod`. That namespace shadows the real root, so `System.Reflection` is looked up under `On.System` and fails. Which files break depends only on which other `On.*` namespaces happen to be generated. That fragility is worth removing.

The fix is to put `global::` on every one of those references: `HookEndpointManager`, each `BindingFlags` member and the `Type` array element type. This matches the existing style in the same expressions. The alternatives are worse. A `using` alias at the top of each file adds a name and still depends on the alias itself not being shadowed. Renaming or excluding the `On.System` namespace would be a breaking change for anyone who hooks those types. Explicit `global::` resolves at the root no matter what the namespace contains.

Behaviour has to stay identical. In the headset file, the constructor lookup keeps Public, NonPublic and Instance with the parameter types `Fragment`, `CorsairLedPosition[]` and `DeviceColorProfile`. The `Create` lookup keeps Public, NonPublic and Static with `Int32` and `DeviceColorProfile`. Only the spelling of the names changes, not the binding flags, parameter arrays or delegate types. The `remove` accessor must stay textually parallel to `add` so both resolve the same `MethodBase`. I am editing both sides the same way.

The same edit goes into the sibling wrappers that share the pattern. That includes `CorsairDeviceGroup` (its constructor and `Initialize`), `CorsairHelper` (`CreateFragment` and `GetLedPositionsForMouseMatOrKeyboard`) and the `VineShader` wrapper in `On.Terraria.GameContent.RGB`. The other hook files probably need it too. The VineShader wrapper writes a bare `Type` in `new Type[]{ }` and names its delegate type through a leading `On.`. Those references resolve through different rules, so they still need a look to decide whether they carry the same risk. The explanatory comments in these accessors stay as they are.

A test should compile the hook assembly alongside a namespace named `On.System`, and ideally one named `On.MonoMod`, and confirm it builds. At runtime it should check that each reflection lookup returns non-null for the current target signatures. It should also attach and then detach a handler for the `CorsairHeadset` constructor and for `Create`, using the same delegate instance, and check that the hook fires while attached and stops firing after removal.